The address class cannot be set up from the main form in a usable state, so the special-prices, discounts and discount-group views have no working services behind them. Creating it from the form should leave it fully initialised, with its base data already loaded.

Today the partial class clsAdress has no constructor. Nothing sets oFrmPrivoLia, oAdrSrv, oFilePath, oRessources or oBnArtOrg, so they are probably still Nothing when the new code uses them. SonderPreiseGet and NachlässeGet need oAdrSrv and the form. ArtikelGet and frmRabattGruppen_Load (through oFrmPrivoLia.oClsAdress) need oBnArtOrg. I could add lazy initialisation or null checks in each method, but nearly every member assumes these objects exist. A single Friend Sub New that takes the frmPrivoLia instance puts the setup in one place and makes it impossible to skip.

Order matters. oAdrSrv.Init and oFilePath.Init run with the clsBnNETInit values first. Then tAdrArtFarben is dimensioned with upper bound 3 and tAnschrift with upper bound 1, and GrunddatenLesen runs last, because it probably reads through those services and arrays. That still needs checking. Other parts of the class declare AddressChanged, oAdressen and enuMoveType more than once. Those extra declarations have to go so the class compiles. A test should construct clsAdress with a form and check that the services are non-Nothing, the arrays have those sizes, and the base data is loaded.